The shared bar-button helper `InitImageAndLanguage` now takes its localization key under the parameter name `languageKey`, not `key`. The audit order dialog still passes `key:` as a named argument everywhere it sets up its ribbon buttons, and when it swaps the JSON-check and IX-check buttons to their loading captions and back. So it no longer builds against the helper. The dialog needs to compile again and keep every button's image, caption and loading-text behaviour exactly as it is today.

Right now the dialog's load routine reads the current culture and then calls `InitImageAndLanguage(L: L, key: "...")` once per bar item: pass, reject, save, import, previous, DWG, the two MPR buttons, display model and display part, JSON and IX check results, upload and remove pictures, batch DXF export, upload drawings and view information. Two click handlers use the same call inside try/finally. They first give `btnDisplayJsonCheckResult` or `btnDisplayIxCheckResult` a loading key and disable it. Once the viewer dialog closes, they restore the normal key and enable the button again.

The cause is only a name mismatch. C# binds named arguments by parameter name, so once the helper's second parameter is called `languageKey`, every `key:` argument is a compile error, even though the type and meaning have not changed. Nothing about how the helper resolves the text or picks the image is involved here.

I'll rename the argument at each call site to `languageKey:` and leave `L: L` and the key strings as they are. I could drop the names and pass the arguments by position, which would survive any later rename. But every call here names `L`, and naming the second argument keeps it obvious which string is the resource key. The other option is an overload on the helper that still accepts `key`. That would put two near-identical entry points side by side and, with optional parameters, could make overload resolution ambiguous. A plain rename at the callers is simpler.

I need to be careful to change only the argument name. Several lines carry a second statement after the call that sets `Visibility` from a policy check, and those have to stay character for character the same. So do the `Caption` assignments that come right after the helper call for `btnBatchExportDxf`, `barUploadDrawings` and `barViewInformation`. Their ordering matters, because the explicit caption overrides whatever the helper set. The loading key for the JSON check button uses the `SalesOrder::` prefix, while the IX one uses `SplitOrder::`. I'm not touching either string, and the finally blocks must keep restoring the same keys they restore today. The comment noting that Bind later overrides save-button visibility in edit mode stays as it is.

Other forms in the project almost certainly call the same helper with `key:` too. The build will flag each of them, and they need the same mechanical rename. I'll also search for the other call sites rather than rely only on compiler output, since any call that passes the key by position compiles either way and needs no change. The helper's own body also still needs a look, to make sure every internal use of the old parameter name was renamed with it.

A compile is the main check. Beyond that, a test or manual pass should pin down that opening the audit dialog shows the same captions and images as before for every button. For the batch export, upload drawings and view information items, the caption should still be the one assigned after the helper call. Clicking the JSON-check and IX-check buttons should show the loading caption with the button disabled while the viewer is open. When the viewer closes, including by an exception, the button should be back on its normal caption and enabled.